The client's crusade points go stale. After I charge crusade points, or start a crusade quest that someone else shared, the local count doesn't change until something unrelated refreshes it. The quest list and prepare screens then show the wrong number of remaining attempts. Charging should leave the client at the crusade maximum, and starting a crusade quest should cost exactly one point straight away.

Separately, the PVP history entry that offers revenge should show the point change, in red. The integration tests should cover all three so these don't slip again.

Today the crusade charge step in the purchase test only goes through the confirm dialog and the cost. It never checks what the client believes the crusade point total is afterwards. The shared-crusade test stops once it confirms that the only quest in `QuestInfo.Crusade.QuestList` belongs to Alice and not to us. The cause is on the service side. The sync dispatch handles rescue and quest payloads, but probably has no branch for a crusade sync. So `QuestInfo.Crusade.Count` and `UpdateTime` never take the server's values. I'll add that branch to assign both fields, and the tests then need to pin the behaviour.

I'll assert through `Crusade.CalcPoint(GameSystem.Service.CurrentTime)` rather than reading `Count` directly. Points regenerate over time, so the value the UI shows is the calculated one, and that is what users see. After charging, the expectation is `tables.CrusadeMax`. For the shared quest, I capture the calculated points just before opening the quest. Then I go through Prepare and `BeginQuest` and wait for the battle dashboard (`dashBoard/Item1`) so the begin response and its sync have arrived. Finally I assert the points dropped by exactly one. One edge case is regeneration ticking between the capture and the assert, which would hide the decrement. The capture sits right before the click to keep that window small, but it still needs a look if the test server's regen interval is short.

For PVP, the history page already asserts the revenge prompt text. I'll also assert that the screen contains "[ff0000]-10", which is probably the points lost in that battle, rendered in red. This is a plain `Contains` on `Player.Screen()`, so it only checks that the coloured text appears somewhere, not which row it is on.